In the address dialog, pressing Enter while a field still holds an invalid IP address (for example 10.0.0.256) accepts the dialog without the address being checked. The dialog should reject the bad address and show the invalid-IP message. The focus should stay on the field so the user can correct it.

Today btnOK_Click only sets DialogResult to OK. Validation lives in each field's Leave check, which shows the message and puts the focus back when the address is bad. Clicking OK with the mouse moves the focus first, so Leave runs. Pressing Enter fires the accept button while the field keeps the focus, so Leave never fires and a bad address slips through. Rather than copy every field check into the click handler, I focus btnOK myself. That triggers the field's Leave check. I then set DialogResult only if btnOK actually ended up focused. If the check took the focus back, the dialog stays open. A side benefit is that the rules stay in one place.

The existing test walks through fields and records ActiveControl names. I extend it so edtIP holds "10.0.0.256" and keeps the focus. PerformClick on btnOK should raise a message box containing "请输入合法的 IP 地址！", and afterwards ActiveControl should still be edtIP. Then I clear the field so Cancel closes the dialog cleanly. The expected seen string grows by "edtIP".